In the side-by-side comparables header, the "<" and ">" move buttons are drawn but do nothing when clicked. Clicking them should move the comp one place left or right, so users can reorder comparables without leaving the control.

The designer-style initialization code in this file creates moveLeftButton and moveRightButton. It sets their tab index, their 16 by 16 size and their "<" and ">" text, but it never subscribes anything to their Click events. The buttons therefore render and take focus but have no behavior. The fix is to wire each Click to a handler in the same class, moveLeftButton_Click and moveRightButton_Click. I use the same EventHandler form the designer would emit, so the code keeps its designer shape instead of attaching handlers elsewhere at runtime. The handlers themselves have to exist in the partial class. They probably move the header's page through the form's page-reordering support, such as MovePageTo, and then raise the reorder notice so the columns refresh.

Edge cases belong in those handlers. The leftmost comp should not move left into the subject column, and the rightmost should not move past the last page. A test should confirm that a click swaps the page with its neighbour in the form's page order, and that it is a no-op at either end.